The logging helpers in this payment module build their log paths with a redundant string conversion on the application root path. The call is noise, and the same clean-up is going on elsewhere in the payment code. I want the path expressions tidied so the log file and directory locations stay exactly as they are today, and the code reads plainly.

Right now LogResult1, LogResult and LogResultOS each start from System.Web.HttpRuntime.AppDomainAppPath and call ToString() on it. Then they append TFCore.GetValue("tf_log_id") and a backslash, plus a file name in LogResult1. AppDomainAppPath is probably already a string, so the ToString() returns the same value and only adds clutter. Dropping it leaves string concatenation with identical operands. The resulting paths, the "tf_pay_log_" prefix with its timestamp format, the "os_" date prefix, and the Directory.Exists check all stay the same. One edge case: if AppDomainAppPath were ever null, the old code would throw on ToString() and the new concatenation would quietly treat it as empty. In a hosted web app that should not happen, but it is worth knowing.

I'm keeping this to the redundant call. The doubled backslash in LogResult1 and the StreamWriter that isn't wrapped in using are separate issues, and changing them would alter behavior. The related edits elsewhere rename noSignStr to strSign and inline sendcontent, so they are the same kind of tidy-up. A test would only need to confirm that the log files land at the same paths with the same names as before.